Pooled explosions are not set up or activated properly when the pool handles them as generic recyclable objects. Calls made through the IRecyclable base type should reach the explosion's own setup and spawn logic. The file should also build against the reworked recyclable base class.

ExplosionController declares Init and OnSpawn as virtual. If IRecyclable now provides these as overridable members, these declarations hide the base versions instead of overriding them. A pool holding the object as IRecyclable would then call the base methods. Init would not stop audio and particles or remove the TimedObjectDestructor. OnSpawn would not reactivate the gameObject or set isReady. Marking both as override fixes the dispatch. updateTransparency is the opposite case. It is explosion-specific fade logic that currently overrides a base member, and the reworked base class probably no longer declares it. It becomes the virtual starting point here, so any subclass overriding it keeps working.

CharacterControllerScript needs the same change for Init, InitImmediate, OnSpawn and OnDespawn. A test should spawn an explosion through an IRecyclable reference and check that the gameObject is active and isReady is true. It should also run Init the same way and confirm the TimedObjectDestructor is gone.